The genfunction partial class keeps the same small SQL helpers in several of its files, some under different names. Quote doubling, for example, exists more than once. I want one shared set so every report query escapes and binds caller values the same way, with no copies drifting apart.

This file defines two private static helpers. EscapeSqlText doubles single quotes and lets null through. BindFilterlist splits a comma list and adds an OracleParameter named tcName plus the index for each item. It returns the binds joined by the caller's separator, such as " OR A.BRANCH_NUM = ". Other parts of the class carry their own versions. SqlLiteral has the same body as EscapeSqlText, QuoteLiteralValue is probably the same again, and BuildInList sits in another file. Because genfunction is partial, a private static member in any one file is visible to all of them. So the copies are pure duplication, and defining one name in two files would not compile.

I will move EscapeSqlText and BindFilterlist, together with BuildInList, into the file that holds the constructor. That file becomes the one obvious home for shared helpers, rather than leaving them inside one report's file, and it needs the Oracle client and collections usings. I drop them here, and callers of SqlLiteral and QuoteLiteralValue switch to EscapeSqlText. I will not merge BindFilterlist into BuildInList. BuildInList strips quotes, trims and skips empty items. BindFilterlist does none of that, and its callers rely on one bind per split item. Tests should check that quotes are doubled and null passes through, that bind names run from 0 in order, and that the generated SQL text for existing filters stays the same.